The inventory section of the report master screen offers only a couple of reports, so users cannot open the item-level inventory list, department-wise consumption or inventory receipts reports from it. The code behind already has a handler that builds the item-level inventory list report, but no control is wired to it, and the handler never displays the report. Users should see three clearly labelled entries in that section: "Inventory List Item Level", "Department Wise Consumption" and "Inventory Receipts". Choosing the item-level one should open that report in place of the menu.

The inventory strip on this form is panel9. It sits at (10, 408), is 1082 by 84, and holds label1, bunifuFlatButton47 and bunifuFlatButton48. Button 48 is a styled Bunifu flat button whose Click goes to bunifuFlatButton48_Click. In the code-behind, bunifuFlatButton49_Click already exists and creates an rptInventortListItemLevel. Nothing is wired to it, though, and it only constructs the form without ever showing it. So the item-level report cannot be reached, and even if it could, clicking would do nothing visible.

I'll add three more flat buttons to panel9, built like button 48 so the strip looks consistent. Each gets the same Activecolor, dark teal Normalcolor and BackColor, Teal hover, white text, BorderRadius 7 and bold Century Gothic 9.75 font. Their captions are "Inventory List Item Level", "Department Wise Consumption" and "Inventory Receipts". I could have reused one of the existing buttons and changed what it opens, but the existing entries are still valid reports. A separate button per report also matches how the rest of this form is built.

Layout: all three are 172 by 38 at y = 32, at x = 360, 538 and 716. That leaves a 6-pixel gap between them, and the last one ends at 888, inside the panel's 1082 width. Their TabIndex values are 3, 4 and 5. I still need to check where label1, button 47 and button 48 sit, so that the new row starts to their right and overlaps nothing, and that y = 32 lines up with them. Each button's Click is hooked to bunifuFlatButton49_Click, bunifuFlatButton50_Click and bunifuFlatButton51_Click. The field declarations go next to the form's other fields; without them the designer code will not compile.

Other changes: bunifuFlatButton49_Click has to call Show on the report and then Hide the menu, which follows the navigation pattern elsewhere in the app. bunifuFlatButton50_Click and bunifuFlatButton51_Click must exist in the code-behind, or the event hookups won't build. I still need to check whether they are already there. If they are not, they need at least a stub. Ideally they open the matching department-consumption and receipts reports, if those report forms exist. The report class name rptInventortListItemLevel is spelled oddly, but it is an existing type, so I use it as it is.

Edge cases: hiding the menu means the report form needs a way back, or the app can be left with only a hidden window. That is worth checking in the report form's close handling. Clicking more than once creates a new report instance each time, which is the same as the other buttons here.

For the test, the existing inventory flow already reaches frmReportMaster after clicking through frmInventoryReport. It should go one step further: invoke bunifuFlatButton49_Click on the shown report master, then assert that Reports.rptInventortListItemLevel becomes the shown form. This pins down both the wiring and the missing Show call. Similar checks for the other two buttons can follow once their handlers open real reports.